When an event handler is dispatched through the synchronization context in the Salesreceipt component, any exception it throws surfaces on the context's thread and never reaches the Fire methods' error handling. Handler failures should propagate back to the firing call so existing catch logic can handle them consistently.

Right now the marshaling path posts a delegate to `invoker`, and that delegate calls `onEventDelegate.DynamicInvoke` inside a try/finally. The finally sets `finished` so the loop polling `ThreadWaiter.Wait(syncObj, 10)` ends even on failure. But nothing catches the exception, so it escapes on the context's thread and the caller returns as if the handler succeeded. The existing comment even admits this. Because the caller already blocks until `finished` is set, I can capture the exception in a local inside the posted delegate. After the loop, still inside the lock, I rethrow it on the caller's thread. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I unwrap to the InnerException when one is present. That way the Fire methods' catch blocks see the real handler error.

Rethrowing with `throw handlerError` resets the stack trace. ExceptionDispatchInfo would preserve it, but it may not exist on every target framework, so I keep the simple form. I'll update the comment too. A test should post a handler that throws and assert the same exception type arrives at the Fire method. It should also confirm that a normal handler still completes without throwing.